Running the schema setup a second time does not bring the database in line with the schema. An index whose columns differ from the definition is never dropped and recreated. A composite primary key is compared by its first column alone. Joining a plugin's statements onto a host trigger mangles the host's body: its inner END IF and any other BEGIN or END text get stripped, which breaks the trigger and any later revert. Also, addToTrigger="false" should give an ordinary trigger. Reruns should converge on the schema and leave host triggers intact.

Today the index pass checks IndexExists with the bare indexName, on both the bare and the prefixed table name, and drops that bare name. The create step on a host table, though, checks for _prefix + indexName, and indexes appear to be created under the prefixed name. The test expects one called plugin_belnetia3_threat. So the drop check never finds the real index. On a rerun the old index survives with its stale column list, and the create step sees it exists and skips it. The fix is to look up and drop _prefix + indexName in both the host-table and plugin-table DROP INDEX forms, so the drop and the create agree on one name.

The trigger merge reads the stored Statement and calls Replace("BEGIN", "").Replace("END", "") before wrapping the whole body in a fresh BEGIN/END. That removes every occurrence, so a host body like "BEGIN IF ... THEN ...; END IF; END" loses the END of its END IF and no longer compiles. It would also cut "END" out of any identifier that contains it. Only the outer pair should go. I'll add a small helper, RemoveOuterBeginEnd, that trims the statement and, if it starts with BEGIN and ends with END (case-insensitive), takes off the first five and last three characters. Otherwise it returns the trimmed text. It replaces all four Replace chains, the two in the merge path and the two in the revert path. The marker-cutting logic that follows stays as it is. I should still check that the Statement text that comes back has no trailing semicolon after END, because if it did the helper would leave the wrapper in place.

The addToTrigger check currently tests only whether the attribute exists, so addToTrigger="false" still enters the merge branch and then goes nowhere useful. I'll make the branch condition a trimmed, case-insensitive comparison with "true". A false or absent value then falls through to the ordinary drop-and-create path. I'll leave the inner bool.TryParse alone.

For primary keys, GetPrimaryKeyFromSchema reads INFORMATION_SCHEMA.STATISTICS for the PRIMARY index but returns only the first row's COLUMN_NAME, and the rows have no set order. A composite key therefore compares by one arbitrary column, so it either looks equal when it isn't or gets dropped on every run. I'll add ORDER BY SEQ_IN_INDEX and join all the rows with commas. The schema's primaryKey attribute may be written with spaces after the commas, so the comparison strips spaces from keyField. I need to confirm that keyField cannot be null when that comparison runs, since the lookup call guards it with ?? "" but Replace would not. The query still names the 'labtech' schema, not DATABASE(), so that part is unchanged.

Comments near the index drop, the host-table existence check and the key lookup describe the old behaviour, and I'll update them with the code. Several other parts of the data layer are changing alongside this one. The parameter binding in the editor and the id-list sanitising belong to that work, not to this file.

Tests should pin down two things. First, after replacing the plugin's threat index with a one-column index under the prefixed name, a schema run recreates it with the full column list in key order. Second, an addon statement joined onto a host BEFORE UPDATE trigger that contains an IF ... END IF works: running setup twice still yields both the host effect and the addon effect, and reverting triggers keeps the host effect while removing the addon's.